In the voyage list, picking an event that needs verification should open the right dialog, but today only digitally verified events route anywhere useful. Events that need fuel consumption verification have no path to a dialog. Port call events should open the port fuel consumption verification dialog, and sea passage events should open the EOSP one. Both should open in view or edit mode as requested, and saving should notify the list as digital verification does.

The collection view model already has NavigateToOfficeDialogs, which sends a digitally verified SelectedItem to the digital verification report dialog. Fuel consumption verification has nothing comparable, so an item flagged IsFuelConsumptionVerificationApplicable cannot reach its dialog. I want one helper, CheckEventType(isViewMode), that looks at the item's flags. If IsDigitalVerificationApplicable is set, it hands off to the existing NavigateToOfficeDialogs. Only if that flag is not set and IsFuelConsumptionVerificationApplicable is set does it build a VoyageListParameter from the item's ids (PosId, PsfId, SpaId, PpfId, VerificationResponseId as DvrId) plus _vesselId, the event name and view name. Status is Review, OnSaveAction is _onEventVerified, and IsViewMode is passed through. IsSeaPassage then picks NavigateToEospFuelConsumptionVerificationDialogView over NavigateToPortFuelConsumptionVerificationDialogView. Using the flags keeps the routing data-driven instead of matching on event names.

Edge cases: an item with neither flag does nothing. An item with both flags goes to the digital dialog. SelectedItem is used without a null check, so callers have to guarantee a selection; the view and edit command handlers probably still need a look to make sure they call this helper and check first. The navigation service interface and its implementation also need the two new dialog navigations. Tests should cover the sea versus port split, that view mode carries through, and that digital verification wins when both flags are set.